When a service's command is a shell that backgrounds a child and then exits (for example `sh -c 'sleep 30 & echo started'`), the process controller should notice the exit and report the service as stopped. The child may still hold the output pipe. After that, starting the service again should succeed.

The controller starts services through a shell and reads their output. A command like `sh -c 'sleep 30 & echo started'` leaves a background `sleep` that inherits stdout/stderr. The shell exits almost at once, but the pipe stays open until `sleep` finishes. If the controller treats the service as running until both the process exit and output EOF arrive, `GetStatus` stays non-stopped for the full 30 seconds. A second `Start` would then be refused. The exit event should probably drive the status by itself. Output draining can finish later, or be cut off, without holding the service as running.

I don't want to rely on killing the whole tree when the shell exits. That would change behaviour for services that deliberately daemonise. The test should pin two things. First, status reaches `ServiceStatus.Stopped` well inside 5000 ms, which is far below the sleep. Second, a second `Start("demo-bg")` returns Ok.